In the bibliography management dialog, the handler that adds a new bibliography entry after the "new bibliography" dialog is confirmed is hard to read. It works on two parameter arrays, the local bibliography list and the document bibliography list, but the variables for them and their item counts carry numbered names that say nothing about which list is which. A reader has to trace the enum arguments to tell the two blocks apart. The handler should read clearly at a glance, with exactly the same behaviour as now.

After newBibliography.ShowDialog() returns true, the handler runs two near-identical blocks. The first takes the array stored under EnumChoice.localBibliography in this.Set. If no such array exists yet, it creates an empty one and registers it with the set. It remembers the array's count, marks newSet with the insert change value on lsPARAM_bibChange, and stores newSet at that count, which is the end of the array. Then it refreshes the list with ListSetting. The second block does the same for EnumChoice.documentBibliography, with one difference: it stores a separate HncParameterSet called adder, built by merging newSet and renamed through ChangeTagName, so the two arrays never share one object. The logic is fine. The problem is that the names array1, array2, beforeAddItemCount1 and beforeAddItemCount2 hide which block handles which list.

I am going to rename the locals and leave the statements alone. The arrays become localArray and docArray, and the counts become localItemCount and docItemCount. These names match the enum members they hold, so the pairing is obvious without reading the arguments. I considered pulling the two blocks into a shared helper, since the code almost invites it. I am not doing that here. The blocks differ in what they store and in the bibChange marking, which happens only before the local insert, and a helper would have to carry those differences as parameters. That is a behavioural restructuring, not a readability fix, and the same style of rename is being applied to similar dialog code elsewhere.

The main risk in a rename like this is crossing the two blocks. For example, the local count could end up as the index into the document array, or the newly created empty array could be registered under the wrong enum key. I will check every use so that each name stays inside its own block. The creation path needs particular care: when the array is missing, the count stays 0 and the fresh array must be registered before SetItemSet appends to it. C# also rejects a local that clashes with another in an enclosing scope, so I still need to look over the rest of the method for existing locals with these names.

Nothing outside this method should need to change, because all the renamed names are locals. A test, if one is written, should fix the behaviour that must stay the same. After an add, the local array should hold newSet at the previous count, with the insert value set. The document array should hold a distinct set at its own previous count, carrying a tag changed by ChangeTagName. The test should also cover both arrays when they were missing beforehand.